When a road's light spacing or middle-support spacing is set to 1, so that something should stand at every segment, the road probably gets no lights or supports at all. Those settings should place an object at each segment. The same fault probably affects tunnel rings and flipped tunnel skins.

Each spaced feature in the road generator places an object where `i % spacing == offset`. Before that check, the offset is clamped only when it is strictly greater than the spacing. An offset equal to the spacing therefore survives, and the modulo can never match it. With spacing 1, any offset of 1 or more ends up at 1, while `i % 1` is always 0. I will clamp with `>=` down to `spacing - 1`, which keeps every offset inside the range the modulo can produce. I prefer this to wrapping the offset with another modulo because it follows the clamping style the code already uses. The same fix goes into the support, side-light counting, side-light building, tunnel flipped-skin and tunnel-ring paths.

The test builds a road with `lengthSegs` of 4, left lights and middle supports both spaced 1 apart, and calls `updateAll`. It then asserts two things: there are 5 `roadLight_blank` children, and the mesh's triangle count includes a six-quad support box at each of those 5 positions.